The event handlers on this mobile form have names that say nothing about what they handle: Initt1Cr, DgkCstmrFllLstG, ftr, CrdClCllk, CrdClClk, CrdPckDwn, CrG, CrdClCllkk. Two of them, DgkCstmrFllLstG and dgkCstmrFllLstG, differ only in the case of the first letter, and they handle unrelated events. To find which handler belongs to which control, you have to cross-reference the designer wiring. I want each of these handlers named after the control and event it serves, with the wiring and any comments that mention them kept consistent. Behaviour must not change.

Right now the designer section of this file wires events to opaque method names. The form's Load goes to Initt1Cr. The tab control's SelectedIndexChanged goes to DgkCstmrFllLstG. The criteria combo's SelectedIndexChanged goes to ftr. The two small buttons btnTsngcncvzftr and btnStgCrdLstgDgr go to CrdClCllk and CrdClClk. btnTsngPrvs goes to CrdClCllkk. The list LnStgCrndFlngLst sends MouseUp, MouseMove and MouseDown to CrdPckDwn, CrG and dgkCstmrFllLstG. None of these names points at its control. Several look nearly identical to each other, and DgkCstmrFllLstG versus dgkCstmrFllLstG is easy to misread, even though one is a tab change and the other an empty mouse handler. CrdPckDwn is the worst case: it reads like a mouse-down name but is hooked to MouseUp.

The fix is a pure rename to the usual control_Event convention. That gives tbCntrlSttngsCirdLstng_SelectedIndexChanged, cmbCrdLstgCriteria_SelectedIndexChanged, btnTsngcncvzftr_Click, btnStgCrdLstgDgr_Click, btnTsngPrvs_Click and the three LnStgCrndFlngLst_Mouse* handlers. For Load I'll use Form5_Load, which probably matches the form class name; I still need to confirm that. Every handler is private, so the only references are the designer subscriptions in this same file. I'll update each `+=` line alongside the method it points to. The doc comment on DisposeCrd refers to Initt1Cr by name when it says the hold is released under the same condition that the load handler set it. That reference has to follow the rename, or the comment points at nothing.

I considered leaving the method names alone and only adding comments at the wiring sites. That fixes nothing at the call sites, in stack traces, or in the member list. Comments also drift, as the DisposeCrd reference shows. Renaming to the control_Event form is also what the designer would generate if the handlers were recreated, so future edits through the designer stay consistent.

I'll leave the other handlers in the same block as they are: BtnCrdLstClkttn on DoubleClick, CrSpcUp on KeyDown, CrdDblClk on Click, and DisposeCrd on Closed. That keeps the scope to the handlers listed. The empty MouseDown, MouseMove and btnTsngPrvs handlers keep their empty bodies. The summary above the MouseUp handler, which explains that column widths are read from row 0's cell bounds and skipped when the list is empty, goes away with this rename. The method body itself is not touched. I'll re-read the remaining XML comments for any other mention of the old names.

For edge cases, I need to make sure none of the new names already exists in the class. A duplicate Form5_Load or SelectedIndexChanged method with the same parameter types would cause a duplicate-member compile error. Since C# is case-sensitive, I also have to rename both the upper- and lower-case DgkCstmrFllLstG variants to distinct targets and swap neither by accident: the capitalised one is the tab handler, and the lower-case one is the list's MouseDown. I should also search the project for any reflection or string-based lookup of these handler names, though that seems unlikely for private event handlers.

For verification, the project has to build. That alone catches any subscription left pointing at a removed name. Beyond that, a test or manual check should confirm the following. The Load path still sets btnSrc visible and btnCllEksTrsctnLst hidden. Changing tabs still respects the Form1.Paket1Aktif branch. Picking a criterion still stores cmbCrdLstgCriteria.Text.Trim() into Form1.CariSort and clears txtCrdLstgCriteria. Both search buttons still call RtrnaLstCr with the current text and false. Resizing a column in the list still records widths through the MouseUp path.